The BundleState enum declares the resource-update states in alphabetical order, not the order they run. Anyone reading it, or anything relying on the members' numeric values, gets a misleading picture of the update flow. The declaration should list states in execution order, with a short descriptive header.

Today BundleState is a placeholder declaration. It carries a skeleton header and unused usings, and it lists its twelve members alphabetically, from BundlesComplete to LoadServerConfig. The BundleManager being written next to it registers a state component per member in Awake. That registration follows the real flow: CheckForceUpdate, Decompress, LoadLocalConfig, LoadHotpatchConfig, LoadServerConfig, CompareBundleConfig, DeleteUselessFiles, CheckNetWork, DownloadBundleFiles, BundlesComplete, LoadBundleFiles, and finally Finished. Reordering the enum to match makes the declaration document the pipeline. It also means the member values follow the sequence, which probably matters to any code that advances a state or compares ordinal values. Code that only uses named transitions is unaffected.

I keep the same member set and only reorder it. I drop the unused usings and replace the header with a one-line description. The sibling enums, BundleLoadState and SubMenuState, get the same treatment. Serialized integer values of CurrentState, for example on a scene or prefab, would shift with the reorder, so any stored data still needs a look. A test should pin down that each member's ordinal matches its position in the update sequence.